Report data source categories currently show their category id as the category name, which is meaningless to users choosing a data source. Each category should display its real category name. Rows with no category should still appear under the uncategorised group, marked by an empty name.

Inside the loop over `categories`, each `ReportDataSourceCategory` gets its `Name` from `Convert.ToString(categoryRows.Key)`. The grouping key is probably the category id, given that a null key is described as a null category id, so users see numbers rather than names. The rows themselves carry `DataSourceCategoryName`, so within a group I can take the name from the first row. Every row in a group shares the same id and therefore presumably the same name, which makes `First()` enough. I don't want to regroup by name instead, because two categories could share a name, and the id-based grouping drives the rest of the loop.

The empty-name convention for the uncategorised group matters further down, so when the key is null I keep `string.Empty` explicitly and don't rely on whatever name those rows carry. A null category name on a real category would come out null rather than empty through `Convert.ToString`, which is worth a look. Tests should check that a named category gets its name, and that null-id rows land in the uncategorised group.